The AlertWindow dialog exposes the user's pick as a property called ChoosedOption. The name is misspelled, and it stands out next to the rest of the code that is being cleaned up. The property should read correctly as "chosen option" so the dialog's API is clear to callers.

AlertWindow stores the ConvertOptions value from the clicked button's Tag in ChoosedOption and then sets DialogResult to true. Escape closes the dialog without setting either, so callers check DialogResult before they read the property. The misspelling is only cosmetic, but it is part of the dialog's internal API. Other awkward names nearby, like OnmenuRemoveAllClick and Grabber_OnInCompleteDownload, are being renamed in the same pass, so I rename this one to ChosenOption. Nothing else about it changes: it is still internal, still has a private setter, and is still assigned only in btnClick. I'm not adding a compatibility alias, because the property is internal and its callers are inside this project.

Every reader has to follow the rename. The main window assigns alert.ChosenOption to App.Prefs.ConvertOptions after ShowDialog returns true, and that reference gets updated too. I still need to search for any other use of the old name, including XAML bindings, which the compiler would not catch. The rename changes no behavior. A test of the dialog flow should pin down that clicking a button sets ChosenOption to that button's Tag value and sets DialogResult to true, and that closing with Escape leaves ChosenOption unset.